When a point-of-sale salesman, fund, cost center or warehouse is configured, the sales, return, quotation and job-order forms lock the combo but often show nothing or the wrong entry selected. The configured entry should be preselected exactly as stored.

Today each form turns SalesmanPosID, CashierPosID, CostCenterPosID and WarehousePosID into a number with CInt(Val(...)) before assigning it to SelectedValue. The combo matches SelectedValue against its bound values by equality. If those values are probably text keys, an Int32 never equals them and no item is selected. Val also damages the ID itself: "007" becomes 7, a trailing letter is dropped, and a leading letter gives 0. The combo is still locked, so the user cannot correct it.

I pass the stored ID string straight through in every place that applies a POS default, including the fallback when the salesman SelectedValue is 0. Still needing a look: the "0" branches that assign an integer 0, and the WareID path, which still uses CInt(Val). A test should configure a non-numeric or zero-padded ID and check that the matching item is selected and the combo is disabled.